The XML preview file tweakers never receive the preview settings of the file type configuration they run under. When preview output is generated, the navigable XML preview has no stylesheet or related files loaded from that configuration, so the preview does not reflect the user's settings. The XML parser and writer have the same gap for their own settings. The preview tweaker should load its preview settings from the configuration's settings bundle when the framework hands them over, in the same way the parser and writer get theirs.

The navigable preview tweaker derives from XmlFilePostTweaker and implements only INativeOutputSettingsAware. It keeps a _LoadedPreviewSettings field that the transform step relies on, but nothing fills that field from the configuration's settings bundle. The framework probably passes a bundle and a configuration id only to components that implement the integration API's ISettingsAware. Because this class does not implement it, it never takes part in that step. The parser, the writer and the generic preview tweaker are being brought onto that same interface, so the navigable tweaker should match them.

I will implement ISettingsAware and add InitializeSettings. It creates a fresh PreviewSettings and calls PopulateFromSettingsBundle with the bundle and the configuration id. This mirrors the generic preview tweaker line for line, which keeps the two tweakers consistent. I build a new object on each call rather than mutating an existing one, so a second initialization does not leave stale values behind. I bring ISettingsAware and ISettingsBundle in as aliases, plus the Framework.Core.Settings namespace.

The extra namespace brings its own risk. This assembly defines its own XmlWriter class, so the bare XmlWriter name may become ambiguous or resolve to the wrong type in the transform code. I will fully qualify System.Xml.XmlWriter there, as the generic tweaker does. The transform logic itself does not change. A test should call InitializeSettings with a bundle that carries a known stylesheet for a given configuration id. It should then check that the generated preview uses that stylesheet, and that a second call with different settings replaces the earlier ones.